In the level timer setup, the variable that holds the player's current rank is named `currentRankOffset`, which wrongly suggests an offset rather than the rank itself. The saved timer value also passes through a throwaway temporary before it is stored in `duration`. I want clearer names and simpler code, with the behavior left unchanged, so the chapter/rank logic is easier to read.

When the timer is set up for a level, the code reads `CurrentRank` from the progress manager into `currentRankOffset`. It compares that with the last chapter saved in PlayerPrefs and, if it is higher, clears all timers and saves the new value. It then returns early when the level's `chapterId` is below the rank. The value is just the rank, so the "Offset" suffix misleads anyone reasoning about those comparisons. Renaming it to `currentRank` fixes that. Every use changes together: both comparisons and the `SetInt` call.

The stored timer is read into a local `int value` and then copied into `this.duration`. I assign `PlayerPrefs.GetInt(currentLevelKey, 0)` straight to `duration`, with the same key and the same default of 0. This is the same kind of clean-up as the renames of `num`/`value`/`text` locals elsewhere in the project. The comparisons, the early return and the key lookup stay exactly as they are, so there are no new edge cases. A test only needs to confirm that timers still reset on a rank increase, that the method still returns early for earlier chapters, and that `duration` still loads the saved seconds.